The Frog Leap pause countdown has its starting value written as a literal 5 in three separate places. It should come from one shared setting, like the other minigame UIs. Then the countdown can be changed in one place, and the minigames stay consistent instead of drifting apart.

In GameFrogLeapUI, pauseTime starts at 5 when the field is declared. The pause effect sets it back to 5 before animating pauseTimeLabel, and sets it to 5 again in the OnComplete callback that hides the label. These three literals must always agree. GameShootGalleryUI is moving from its own literal loop count of 3 to a shared default for the same kind of countdown. The two UIs probably share that value through GameBaseUI, since both use it unqualified, but its definition still needs a look.

I'm pointing all three Frog Leap sites at the shared default rather than adding a Frog Leap-only constant. A local constant would keep the two games drifting apart. One thing to check is the DOTween sequence between the reset and OnComplete. If it has its own loop count or tick logic tied to 5, it has to match the new value, or the label will stop early or show negative numbers. A test should pin down three things: the label first shows the default, it counts down to the final step, and pauseTime equals the default again after completion.